The boolean that callers pass when saving a SECS connection record has a name that reads like a save policy, not the fact the caller actually knows. That makes call sites easy to misread. The flag should say what it describes, with no change in saving behaviour.

`AddOrUpdateConnectionAsync` takes a `SECSConnectionParameter` and a bool named `updateWhenConnected`. It hands both straight to `_store.AddOrUpdateConnection`, logs the saved name, IP, port and device id, and returns the stored `SECSConnection`. The service never reads the flag itself. The name `updateWhenConnected` describes a choice the store makes, not what the caller knows at the call site, which is probably whether the connection is live. So I'll rename it to `isActive` and let the store decide what to do with that state.

I could leave the name alone and add a doc comment, or split the method into two entry points. A comment doesn't fix misleading call sites, and a split would change the API shape for a pure naming problem. A rename changes no behaviour: the value still passes through untouched, and the log call and error handling stay the same.

The rename has to carry through `ISecsConnectionService` and the store's `AddOrUpdateConnection` so the names agree. Any caller using a named argument will need updating. A test should confirm that saving with the flag true and with it false still gives the same stored records as before.